The application-password dialog shows the application's name as its title, the same as the main window, so people and window-list tools cannot tell the two apart. The dialog should instead be titled with the password prompt it is asking for.

Right now ApplicationLoginWindow passes ApplicationManager.Descriptor.ApplicationName to the Dialog base as its title. It then packs a separate Label with UIResources.lblApplicationPassword above the password entry. The main window probably carries the same name, so anything that finds windows by title sees two windows with one name. That includes the program tests, which use wmctrl to wait for and close the main window by its title, and they could hit the login dialog by mistake. Giving the dialog a different made-up title would add a string that says less than the prompt already does. So I pass lblApplicationPassword as the title and drop the duplicate label, leaving the entry and the message label in the content area.

With that, nothing in this file uses the Managers namespace, so its using goes. I still need to check that the resource text reads well as a title, for example that it has no trailing colon meant for a label. A test should check that the dialog appears under the prompt title and that waiting for the main title matches only the main window.